The vegetable list view no longer builds because the detail control type it creates and binds has been renamed elsewhere in the project. The list view should keep creating, attaching and binding its per-row detail control under the type's current name, so the page compiles and behaves as before.

Right now `VegetableListView` refers to `VegetableDetailView` in two methods. `BuildDetail` declares its return type as that class, constructs it with `new` and attaches it to the page with `InitializeAsUserControl(this.Page)`, because it is not loaded from markup. `BindDetail` casts `sender` to that class before copying `Date`, `Time` and `Store_id` onto it. The detail control class is now named `caifj`, a name whose meaning is unclear, so both references have to follow it. Otherwise the build breaks, and if a stale type lingered the cast in `BindDetail` would throw.

I am only swapping the type name in the return type, the local declarations, the constructor call and the cast. Creation, attachment and binding logic stay exactly as they are. The property names `Date`, `Time` and `Store_id` are assumed to carry over unchanged on `caifj`, which I still need to confirm. Any other file that mentions the old name, such as markup registrations or other code-behind, probably needs the same update. A test should check that the list renders a detail control per row with the date, time and store id bound correctly.